Pipe type checks in the Sulsim-to-HYSYS unit operation converters cast the SulsimPipeType enum members to int before comparing them to a stream's SulsimPipeType. This affects the gas-gas exchanger outlets, the hot gas bypass inlets, the burner inlet classification and the absorber outlets. Now that the stream property carries the enum type, these casts are redundant and may no longer compile against it. The comparisons should be made directly on enum values, so the code type-checks cleanly and reads clearly, with no change in which streams are picked.

Right now each converter loops over inlets or outlets and picks streams by comparing `SulsimPipeType` against `(int)SulsimPipeType.X`. This happens for Normal in the gas-gas exchanger side B outlets, ByPass in the hot gas bypass inlets, and Normal, Fuel and ByPass when sorting streams into inlet gas and fuel. The int cast only makes sense if the stream property is an int. I'm treating that property as the `SulsimPipeType` enum, so comparing an enum to an int is at best noise. At worst it is a compile error, because C# won't implicitly compare an enum with an int unless the value is a constant zero.

The fix is to drop the cast and compare enum to enum. I don't want to do the opposite and cast the property back to int. That would keep the same bug-prone pattern and lose type checking, so a typo in a member name could compare across unrelated enums. The absorber converter in another file has the same pattern with `SulsimObjects.SulsimPipeType.RECYCLE` and `VENT`, and it gets the same treatment. I should still search the project for any remaining `(int)SulsimPipeType` or `(int)SulsimObjects.SulsimPipeType` comparisons.

Behaviour should stay identical as long as the enum's underlying values didn't shift when the property type changed. The branch order in the burner loop also stays the same: the air stream type check, then Normal, then Fuel or ByPass. A test should convert a sample with a gas-gas exchanger, a hot gas bypass, a burner and an absorber. It should then assert that each HYSYS port gets the expected stream: tube-side outlet, bypass stream, inlet gas versus fuel, and recycle versus vent.